The part-time work guide test drives the job list and the cat picker by pressing entries through paths like "item#2" and "item#3". Those positional paths count every sibling named "item", including what is probably the list's template row. So the script can press the wrong job or cat, or miss them, whenever the spawned rows are named differently or the template's position shifts. The test should address the actual spawned job and cat entries, so it keeps checking the intended jobs (咖啡店帮工 and 花店送货) and the cat 橘子.

The script builds paths under PartTimeView/partTimeList/ScrollView/Viewport/Content/ and the selectCatList content, and selects rows as item#2 and item#3. Read as "the Nth child named item", item#2 is the first real job and item#3 the second, with the first "item" probably being a template row. Runtime instances in this UI are most likely created by instantiating that template, which gives them the name "item(Clone)". A name-based lookup therefore either misses them or only works by counting the template, and the indices quietly depend on that hidden row.

I am switching the selectors to target the clones directly. The old item#2 becomes item(Clone), meaning the first clone, and item#3 becomes item(Clone)#2, the second clone. That keeps the same logical targets: the first job, which needs feature 1, and the second job, which needs features 2 and 1. The cat picker's item#2/icon becomes item(Clone)/icon in the same way, so pickOrange still picks 橘子. I could have kept "item" and adjusted the indices instead. That would still couple the test to the template's existence and order, while naming the clones expresses intent better. I still need to confirm how the path resolver treats "#N" and the "(Clone)" suffix.

Everything else stays the same: the reset, skip 660, DoubleRewardView and refresh steps, and the split on "[HallView]". The screenshots taken at each "show" should still show the same jobs' states: sent, reset, completed with the reward dialog, and refreshed with no refreshes left. That is what the assertions need to keep pinning down.